Two problems show up in the expert views. First, values typed into the slider controls reach the device one step too low. Typing 35.50 mm as the axle's work end, with a factor of 0.001, sends 35499 instead of 35500, so the axle stops short of the value on screen. Every device value should match what the user typed or slid to. Second, under Mono, the gripper's expert view can end up marking the wrong mode, or writing a mode the user did not pick, after the guide or after a mode is chosen from the list.

In both slider controls, the single tracker and the two-tracker one, the value sent to the device is the text or slider value divided by _valFaktor and then cast to long. That cast truncates toward zero. Since 0.001 cannot be stored exactly as a float, 35.50 / 0.001f comes out a little under 35500, and the cast gives 35499. The doc comments even describe this, with text 2.57 and factor 0.1 giving 25. The same cast is used in trackBar_ValueChanged, in the low and high value handlers of the two-tracker control, and in the methods that set a value and run the callback directly.

I will change each of these to (long)Math.Round(...) rather than adding a small epsilon before truncating. Rounding gives the nearest whole device unit for any factor and any sign, while an epsilon depends on the size of the value. I will leave the display values (value and valueRAW) as they are, because only the device parameter has the problem. The doc comments must be updated to say the value is rounded, and the existing axle parameters test that accepts 19999 to 20000 should now require exactly 20000.

The gripper problem comes from TrackBarWithHeaderAndDisplay_Leave, which commits the value in the same way as Enter. When the device-mode list takes the focus, the slider leaves and writes its mode, and the callback moves the focus. Under Mono, that raises Leave again before the active control changes, so the commit runs again inside itself. The repeated write probably overwrites or unmarks the mode the user just picked. A reentrancy flag, set before SaveValueWithRunCallback and cleared in a finally block, lets the first leave commit once and makes nested leaves do nothing. The finally block matters, because a callback that throws would otherwise block every later commit. I prefer this to dropping the commit on leave, since users rely on leaving the control to save what they typed.

I want two tests. The first opens the gripper, switches to the guide and then to the expert view twice, and checks each time that the marked mode matches output byte 2. It then focuses the inward list, selects "70" and clicks it, and checks that 70 is both marked and sent. The second types 35.50 into the axle's high box and presses Enter. It then feeds inputs, presses the to-work button, and checks that the command word is 0x104 and the target is exactly 35500.